The action info kind enum has only two members, Descriptor and PriorityOnly. Callers and other parts of the codebase refer to the same two kinds under various other names and fail to compile. Those spellings should be accepted and resolve to the existing two kinds, with no change to their underlying values.

Today the enum in Elrevia.Together.OpenAPI3.Actions defines exactly two kinds. Descriptor is 0 and means the info carries a UI descriptor. PriorityOnly is 1 and means the info carries only a priority. Code elsewhere probably uses other names for these two meanings: UIDescriptor, AddToToolbar, MENU_TOOLBOX and FACTORY for the descriptor case, and ContextMenu, MenuText, ToolbarButton and FROM_ACTION for the priority case. I'm not sure how consistent those names are, so I'd rather accept them than rename every call site. Each name becomes an alias defined as equal to Descriptor or PriorityOnly. That way the numeric values stay 0 and 1, any switch or serialized value keeps working, and no third kind appears by accident.

One catch is that aliased enum members share a value. Enum.ToString and GetName will return one of the names for that value, and I can't rely on it being the canonical one. I should check whether anything prints or parses these names. PriorityOnly also needs a trailing comma now that more members follow it. A test should confirm that every alias compares equal to its canonical member and that the values remain 0 and 1.